Text written with WriteStringToFile loses every non-ASCII character: "café" comes back with a '?' in place of the accented letter. If writing or appending throws partway through, the file handle can stay open and lock the file. The write and append helpers should round-trip any text and always release the file. Separately, a comma-to-space replacement in the decimal conversion helper currently has no effect and should take effect.

WriteStringToFile turns the string into bytes with Encoding.ASCII, so any character outside ASCII becomes '?' before anything reaches disk. I am switching it to Encoding.UTF8. GetBytes writes no preamble, so the file starts without a BOM. AppendText probably appends UTF-8 too, so a mixed file should stay consistent. I still need to confirm that ReadTextFileToString decodes UTF-8 and not some ANSI code page, or the round trip will still break on read. In both writers the streams are closed only on the success path, so an exception leaves the handle open. Wrapping the FileStream and the StreamWriter in using blocks fixes that. The existing Close calls become redundant but harmless, and disposing fs is enough for the unwrapped BinaryWriter.

In the decimal helper, `str.Replace(',', ' ')` discards its result because strings are immutable, so I assign it back. That changes behaviour for inputs that skip the earlier branch, so I should check that the parse below copes with the resulting space. The write-append-read test should use text with both a comma and "café" and assert the exact string comes back.